Several assertions in the document and document-class tests fail, or pass only by luck, when the suite runs against PostgreSQL. They compare comma-joined lists of ids or titles against one fixed order. The methods under test (GetDocIdsByClassId, GetTitlesByIds, GetChildids, GetAllChildids) build those lists from queries that do not sort, and PostgreSQL does not promise any row order for such queries. The tests should check that the right members come back, whatever their order, so the suite is reliable on every supported database without changing what the library returns.

Today the tests compare strings such as a + "," + b + "," + c directly with what DocModule.GetDocIdsByClassId(parent) returns. The same kind of exact comparison is made for DocClassModule.GetTitlesByIds, GetChildids(root, false, true) and GetAllChildids(root, true, true). These methods probably build the list from a select without "order by". On some engines rows tend to come back in insertion or key order, so the tests happen to pass there. PostgreSQL gives no such guarantee, so the same comparisons break without warning.

There are two ways to fix this. I could add ordering inside the library methods, or I could relax the tests. The methods take no ordering argument, and their callers probably do not care about order. Changing the queries would change behaviour for every database to fix a test problem, so I am keeping the fix in the tests. I will add a small static helper next to the existing ones like Page. It splits the list on commas, sorts the pieces with StringComparer.Ordinal, and returns the array. Assert.Equal can then compare two arrays element by element. Sorting with an ordinal comparer keeps the result stable even with the Chinese titles, because no culture rules are involved.

Not every assertion should change. The GetDocIdsBySql check passes an explicit "order by id", so its exact order is meaningful and I leave it strict. The GetChildids(root, true, false) check expecting root followed by child probably depends on the method putting the root first. I am unsure whether that order is guaranteed, so I leave it alone rather than hide a real regression. The count check on GetDocIdsByClassId(parent, true) already ignores order.

Because the input to GetTitlesByIds ends with a trailing comma, I need to confirm that the returned string has no trailing empty element. If it had one, Split would produce an empty entry and the arrays would not match. Comparing sorted arrays still catches missing, extra or duplicated members, so the tests lose only the order check and keep the membership check.